The resource viewer's toolbar does not work. Choosing which buttons to show for a resource type throws NotImplementedException. Clicking previous, next, refresh, zoom in, zoom out, send or close does nothing for the host. Opening a PPT, Word document, Flash file, video or task therefore breaks.

The bar should show only the buttons that make sense for the resource type. Send should be hidden when the file came from this computer and not from the platform. Each click should reach whoever is listening. The board uses the same bar for its page buttons only, and that should keep working.

ButtonVisible(resType) currently throws NotImplementedException, so every viewer that calls it fails. The bar already exposes events (PreClick, NextClick, RefreshClick, ZoomInClick, ZoomOutClick, SendClick, CloseClick). No handler connects the buttons to them, so a click never reaches the host. The System using exists only for that exception. Once the body is written it is unused and can go.

The visibility rules:
- Paging (btn_Pre, btn_Next) belongs to "ppt" and "doc".
- Refresh is only for "ppt".
- Zoom is hidden for "ppt", "swf" and "mp4", which scale themselves. It stays visible for "doc", "task" and any other value.
- Send depends on isLocalResource, not on the type. A file opened from disk has nothing on the platform to send.
- Close is always shown.

I could leave buttons alone and only collapse some. Instead I set every button explicitly, so a bar reused for a second resource doesn't keep stale state. The board's bars never call ButtonVisible, so they keep whatever the XAML sets. The doc comment says those bars show only the page buttons, which probably means the XAML's defaults. I should check that the markup really collapses the other buttons by default. I also need to confirm the Click attributes there name the handlers I'm adding.

Each click handler just raises its matching event if anyone has subscribed, passing sender and args through. This works with the board's ViewTool_PreClick-style handlers.

A test should check visibility for each of the five types, with isLocalResource both true and false. It should also check an unknown type: no paging, zoom shown. Finally it should confirm that each button raises its own event, and that a click with no subscriber does not throw.